Loading a saved profile can corrupt level progress. When a saved level's line number no longer matches any entry in the level list, that level's score and stars are never read from storage. Every record after it is then read from the wrong place, so later levels show wrong scores, stars or lock states. Loading should stay in step with the save no matter what it contains. The registry keys used for the language setting are also left open after use and should be closed.

In the profile load loop, for each of the MaxLevelReached+1 records I read a level number. Then I search levelScores for a matching lineNumber, and only inside the match branch do I read the score and stars. If a saved line number has no match, those two reads never happen. The next iteration then takes the stale score as its level number, and every later read is misaligned. The fix is to always read score and stars right after the level number, into locals. Then I assign them only when a match is found. Unmatched records are consumed and discarded, and the other option, skipping matching, would still leave the stream out of step. I'll update the comment above the loop to say so. A test should save a profile holding a line number that doesn't exist in levelScores. It should check that the records after it load with the right score and stars and are unlocked.

Separately, the registry access opens the "Software\\SELLANIA\\NYC Bus Simulator" key twice and never closes it: read-only to get "Language", and writable to set it. I'll call key.Close() once the value is read or written, inside the null check. In the read path the value is copied out before closing, so the switch on the language string is unaffected.